The report window currently always opens maximized at 792×566 and centers itself on its parent. That takes over the whole screen and sits oddly when no parent is in place. The window should open at a modest default size, centered on the screen, in a normal state the user can resize.

Right now the designer code for formReport sizes both the form's client area and the docked crystalReportViewer1 to 792×566. It sets StartPosition to CenterParent and WindowState to Maximized. So the 792×566 size is barely seen, because the form maximizes immediately. CenterParent probably only means something when the form is shown modally with an owner. I want the form to open as a normal window at 640×480, centered on the screen. I will drop the Maximized state and switch to CenterScreen, so placement no longer depends on how the caller shows the form. I will also keep the viewer's Size in step with ClientSize. Dock is Fill, so the viewer tracks resizes anyway, but matching design-time sizes keeps the designer consistent.

Alongside this, the export path built from Path.GetTempPath no longer gets an extra backslash appended, since GetTempPath already ends with a separator. I should check that wherever _exportPath is joined to a file name, the result still forms a valid path. A check should confirm the report opens unmaximized, centered, at 640×480, and that exported files land in the temp directory.